In TreeView.FuehreRegeln, the local variable that holds the rule plan is called `psete`. The name says nothing about what it holds, and every other identifier around it is a readable German word (ziele, deckel, aenderungen, knoten). Anyone reading the rule-round loop has to stop and work out what `psete` refers to. Please give the variable a name that matches its type and the surrounding vocabulary, so the method reads clearly. This is a readability cleanup only: the rule evaluation, limits, lock checks and error messages must behave exactly as they do today.

FuehreRegeln builds a `Plan` from the TreeView and the `CheckRegelArgs`. It registers each target node with `Ausdruecklich` as trigger. If the default rule is active it propagates with `Weitergeben` up to `MaxFolgeaenderungen`. It then runs rounds, up to `MaxRegelRunden`, in which handlers name nodes. The named nodes are checked against the plan (`GeplantNeu`, `IstGesperrt`, `IstAusloeser`) and added back into it. Finally it reads `Aenderungen()` and rejects any change to a locked node that is not exempt. The object behind all of this is stored in a local called `psete`.

The name is unclear. It is not a German word, it does not match the type, and it gives a reader no hint that this is the central plan of the whole method. Everything else in the method is named in plain German, so `psete` stands out. The plan is also touched more than a dozen times across planning, rounds and the final check, so a poor name makes the method noticeably harder to read.

I'll rename it to `plan`, the type name lowercased. This is the most direct choice, and in C# a local named like its type is common and unambiguous. I considered a more descriptive name such as `regelPlan` or `geplant`. I rejected `geplant` because the method already uses `GeplantSicht` and `GeplantNeu`, and `genannt`/`gesetzt` sets exist nearby, so it would blur with them. `regelPlan` adds little, because the method is already about rules. Changing the type or pulling parts into helpers would be out of scope for a readability fix.

The risk of a rename like this is a missed occurrence or a clash. Every use has to change together: the constructor call, the `Ausdruecklich` loop, all three `Weitergeben` calls, `GeplantSicht`/`NeueSeit`/`ProtokollLaenge` in `BeginneRunde`, `GeplantNeu`, both `IstGesperrt`/`IstAusloeser` checks, `WeitergabeNeu`, `Folgeaenderungen`, and `Aenderungen`. I should confirm that no other local, parameter or field in this method is already called `plan`. Nothing in the method suggests one, but the partial class could have a member of that name, and the local would shadow it silently. That still needs a look. The type `Plan` itself does not clash with a local `plan`, because C# is case-sensitive.

Nothing else has to change. The variable is local, so no callers, other partial files or public API depend on it. All conditions stay the same: the lock check still reads `IstGesperrt && (!trotzSperre || !IstAusloeser)`, the cap check is still `Folgeaenderungen > deckel`, and the `Verstoss` messages keep their exact wording.

No new test is strictly needed, because behaviour is unchanged. The existing rule tests should still pass unchanged. They should cover exceeding the follow-up cap, failing to settle within the round limit, a naming at a locked node that does or does not change anything, and the final rejection of a plan that touches a locked node. If coverage of the `trotzSperre` trigger exemption is thin, a test that a trigger node may change despite its lock while a non-trigger locked node still raises the "Der Plan ändert den gesperrten Knoten" violation would be worth having, to guard this path through later refactors.